On a fresh install, startup leaves things missing. There is no folder for procedure pictures. In admin mode the pictures folders are never created, and if NK_data.dnk does not exist the program fails to open its database. When the startup message about activation appears, the user is left with no way to act on it. Startup should create what it needs and offer activation right away.

At startup the code creates Pictures with its Main, Author and Ingredient subfolders, plus the Temp folders. Procedure pictures have no folder of their own, so I add Pictures\Procedure. Admin mode stores its pictures under the folder named by App.PicturesPath, which nothing creates, so I create that root and the same four subfolders in a short loop. In user mode App.PicturesPath is probably just "Pictures". The loop then touches folders that already exist, which should be harmless if CreateAdresar tolerates existing folders; I still need to check that.

In the EKAdmin branch, Firebird.Database points at NK_data.dnk and the connection opens without any check that the file exists. The admin database has the same schema as data.dnk and is made from data.int in the same way, so if the file is missing I copy data.int to it first. The copy never overwrites an existing admin database.

In the branch that shows the IMR00143 message, I now open FActivate as a dialog after the MsgBox, so the user can act on the message at once.

Tests should check that these folders exist after startup and that a missing NK_data.dnk is created from data.int.